The battle entity code still sits in the `evtedor.battle` namespace. The rest of the project expects battle types under `rambo.battle`. The shock-release handler, like its sibling battle classes, needs to move to the new namespace so that cross-references between battle entities resolve and the build stays consistent.

This class releases the shock on units hit earlier once the duration timer fires. Today it declares itself in `evtedor.battle.entities` and casts each element of `this.units` to the fully qualified `global::evtedor.battle.entities.Unit`. The impact handler that queues this timer through `TeslaGun_makeShot_36__Fun`, and `Unit` itself, are moving to `rambo.battle.entities`. Once they move, the old fully qualified reference no longer points at a real type. So I am renaming both the namespace declaration and the `global::` qualified cast.

I am doing a plain rename instead of adding a `using` alias or keeping both namespaces. The code uses fully qualified `global::` paths throughout, so an alias would not fix those references, and a duplicate namespace would only cause ambiguity. The logic stays exactly the same: the loop over `units.length` and the `unit.health > 0` check that skips dead units. Other `evtedor` references in the project, and other files referring to this class by its old qualified name, still need a look. A test should check that a unit hit by the gun has its shock ended after the duration, and that a unit killed in the meantime is skipped.